Across the IndexRanges layout classes, the same concepts go by different field names. The row group calls its placement `placement` while rows call theirs `offsets`, and rows use `tableElement` and `borderSpecs` where similar code uses other names. We want one consistent naming so the layout code is easier to read and maintain, with no change in behaviour.

In this row group, the running after edge is kept on a field called `placement`. The add-row path grows `placement.AfterEdge` by each row's `FinalArea.CrossExtent`. `Init` replaces `placement` with `Placement.CreateEmpty()` and arranges it against a fresh `FlowBox`, which throws away the running total. Row uses `offsets` for the same role, and I am also moving Row from `tableElement` to `element` and from `borderSpecs` to `borders`. So the group's field should become `offsets` to match. This is a pure rename. The Init-before-adding-rows contract and the summing of cross extents stay exactly as they are.

The field declaration probably sits in a shared base class, so I need to check where `placement` and `offsets` are declared and update every reader. That includes any `Split` or clone code that copies the field. Otherwise the renamed references will not compile, or they will refer to a different member. I also need to confirm that no subclass declares its own `offsets` that would shadow the base field. A test should pin down two things. After `Init`, adding rows gives an after edge equal to the sum of the rows' cross extents. Calling `Init` again resets that total.